The column-check section of the data validator, which warns when a template or manifest lacks key document or reference columns, has LINQ queries that project each element onto itself before materialising the list. This adds noise to code that is already repetitive and makes it harder to read. I want these queries cleaned up so each one reads simply as "filter, then collect". The warnings, their text, and the columns they report must not change in content or order. This is a readability cleanup alongside similar tidying elsewhere in the validator, not a behaviour change.

The block compares column sets in six places. It checks the key document and reference columns against the template, then against the manifest, then checks the template's own columns against the manifest. Each check is guarded by a null check on the relevant sheet and logs a warning through Log.Warn when anything is missing. Every query has the same form: a Where with a Contains test, then Select(x => x), then ToList. The identity Select does nothing. It returns the same elements in the same order and only adds one more iterator layer and some visual clutter.

The fix is to drop the identity projection and call ToList directly after Where. I thought about a bigger refactor, because the six blocks are near copies and could share a helper that takes the source columns, the target columns, a label and a file name. That would change how the code is laid out and how the warning strings are built, though, and I want a change that is plainly behaviour-neutral. Except might look tidier, but it de-duplicates and could change the output when a column name repeats, so Where with Contains stays. The `x != null` guard in the two template-against-manifest queries stays exactly where it is, because it keeps null template column entries out of the comparison and out of the joined message.

I see no edge cases where behaviour could shift. ToList on a Where enumerable gives the same list as ToList on the identity-projected version, and a null element passes through the same way in both. Count, string.Join and the messages all see identical data. Sibling files get the same kind of tidying: the out variable in GetString is renamed from `set` to `value`, the `_tc` field becomes `_trimChars`, the ValidateDocumentSheet parameter becomes `archivePath`, and the redundant IWorkbook cast in the HSSF/XSSF conditional goes away. I should probably confirm that removing that cast still compiles with the language version the project targets, since target-typed conditionals need C# 9.

No new test is strictly needed because behaviour is unchanged. If column-check coverage exists or gets added, it should pin down that a template missing some key document or reference columns produces a warning listing exactly those columns, in their original order, with the current message text. It should also pin down that null template column entries never appear in the manifest-comparison warnings.